Two tests in the report chooser test class each repeat the same dozen-line setup. That setup loads a fresh configuration, answers the login dialog with the sample server address and the alice/wonderland credentials, clicks Connect, and builds the presenter. The only difference between them is which of the save-credentials and connect-automatically checkboxes is ticked. The duplication makes the tests harder to read and easy to let drift apart. I'd like that first-start login shared in one place, so each test states only the options it cares about. Test behaviour must not change.

Right now FirstStartAsksForALoginThatFillsTheProjectsAndSavesTheSettings and CredentialsAreNotKeptUnlessSaveCredentialsIsOn each start the same way. They create a CMRPConfiguration, call LoadConfiguration, register a Ui.Answer for CMRPLoginDialog that fills in server.Url, "alice" and "wonderland", and construct a CMRPReportChooserPresenter on the shared window. The only real difference is the checkboxes. The first test sets SaveCredentials to true and leaves ConnectAutomatically alone. The second sets ConnectAutomatically to true and leaves SaveCredentials alone. The copies are long enough to hide that difference.

I plan to add a private helper, StartWithLogin, next to the existing SelectReport helper. It takes two booleans and always assigns both checkboxes explicitly. The tests then read as StartWithLogin(true, false) and StartWithLogin(false, true). The risk is that the originals rely on the dialog's defaults for the checkbox they don't touch. Setting that box explicitly to false only matches the old behaviour if the default is also unchecked. That needs a quick look at the login dialog's initial state. I expect it to be false, given what the tests assert. One test checks that settings are saved, and the other checks that the username and password come back empty. I'm choosing two plain booleans over a delegate for tweaking the dialog, because nothing else varies. Other tests may start from saved settings instead of a login. They don't call the helper, which is why its summary says it is for a start with no saved settings.

Nothing outside this test class changes. The helper returns nothing and creates its own local configuration, just as the old inline code did, and the tests never reused that object afterwards. No new test is needed. The check is that both existing tests still pass with the same assertions, including Ui.Pending being zero afterwards. That confirms the dialog answer is still consumed.